The filter tree class has two public ways to apply a filter. One builds a filter from the checked branches of a tree, hands it back through a ref parameter and always reports success. It should go, leaving one clear way for callers to apply a filter.

Today the overload taking a FilterTreeNode works in four steps. It collects the checked nodes through AddChecked with false. It builds a fresh BaseFilter that keeps only the PersistentFilter of CopyFilter. It puts the distinct, non-null node items into UserFilters.Items. It then calls the remaining Apply(BaseFilter, object, bool) with notify set to false and always returns true. Its bool result carries no information, and the ref parameter is an awkward way to return a filter. The other Apply, which checks the nodes for the tags and cookware a filter holds, already covers applying a filter, so I'd rather remove this overload than rework it.

Before removing it I need to search the whole project for callers, views included. Any that remain should build the filter themselves and call the remaining Apply. They must also decide whether to keep suppressing notification, as this path did with notify set to false. A null selectedBranches here still gave a filter with only the persistent part, so a caller depending on that needs a look. Afterwards I'll check whether the List and Linq usings are still needed. The existing tests for the remaining Apply should still pass, and the build proves no caller is left.